After a building is dragged to a new allowed spot in the city, its new position is not kept. Leaving for an island level and coming home puts it back where it was. A moved building should stay where the player put it.

When a drag ends, GUIManager picks the transform that moved. That is the parent if the parent sits on the ground layer, otherwise the building itself. If the drop is allowed and the position differs from buildingTransformOrigin, it rescans the A* graph. Otherwise it snaps the transform back. Nothing in that accepted branch records the new position on the building's persistent profile. So when the city scene is rebuilt after a trip to an island, the building probably comes back from stale saved data.

The fix is to call currentBuilding.saveProfile() in the same branch that rescans. I keep it there and not at the end of every drag, because a rejected or zero-distance drop snaps back and has nothing new to store. I still need to check that saveProfile reads the position from the transform that actually moved when the parent is the ground object. A test should move the gold mine, visit a level, return home, and find it at the new spot.